Copying an examiner, reliability entry, location or physician in the suite configuration also renames the original entry to the copy's name. Only the new copy should get the suffixed copy name. The original must keep its name, so the user's existing configuration is not silently altered by a copy action.

Each copy routine builds a unique name by appending CopySeparator, the copy moniker and a counter "(i)" to the source's Name. It loops, incrementing i, until the name is free. The examiner, reliability and location routines then assign newName back to the source object, and so does the physician one. After that they construct the new entity with a fresh EntityId and add it. The write-back is the bug. The original object is the live entry in the collection, so it ends up carrying the copy name, and since the copy is probably built from the same Name, both may end up identical.

The fix is to drop the assignment to the source's Name in all four routines and leave the rest alone. The initializers for the new objects still need a look to confirm they take Name from newName and not from the source. Otherwise the copy would lose its suffix once the write-back is gone. Tests should copy each entity type, then assert that the original's name is unchanged and that the copy gets the suffixed, unique name. Copying twice should yield an incremented counter.